Three things go wrong on the game screen. Leftover experience after a level-up is not computed from that level's own threshold. After a failed ad, the game still remembers what the ad was for. The mission panel keeps showing once every mission is done. Carry-over experience should be exact, a failed ad should leave nothing pending, and the mission panel should disappear after the last mission.

On level-up, the check compares Exp against DataManager.LevelDatas[Level - 1].Exp. The carry-over, though, subtracts View.Slider_Level.maxValue and casts the result to int. That ties the game data to whatever the slider was last set to and drops the fraction. Subtracting the same threshold the check uses keeps the two consistent. In the ad-failure handler, the switch logs failures such as SpeedUp AdPlayFailed, but GameManager.CallbackType stays set. A later SDK report could then act on an ad that was never granted. Resetting it to None after the switch closes that off.

UpdateMission returns early when MaxShovelLevel equals 25. The real end condition is the mission count, and reaching that shovel does not hide the panel. I'll hide UI_Mission and return once MissionLevel is past 25. Tests should check three things: leftover exp after crossing a threshold, that a failed ad report leaves CallbackType at None, and that the mission panel is hidden after mission 25.